The inventory popup controller checks whether it is working with actors by casting the inventory type to an integer and comparing it with zero. This happens in the sell, train, slot-selection, character-preview and list-rebuild paths. The checks are hard to read, and they quietly depend on the enum's declaration order. If someone reorders or inserts members in the inventory item type, actor handling would break without any compiler warning. I want these checks to state plainly that they mean "actor", with no change in behaviour for players today.

Throughout this controller, the actor-versus-equipment branch is decided by expressions like `(int)inventoryListController.InventoryTypeToUse == 0` or `(int)type == 0`. They appear in OnSellSucceed's index adjustment after a sale, OnTrainSucceed, the list rebuild that sorts and then calls MakeList with InventoryItemType.ACTOR, OpenTrainPopup, OnCharacterPressed, several branches of SlotPressed, OnSellButtonPressed and OnTrainButtonPressed. The code elsewhere in the same methods already compares against named members. SlotPressed checks `type == InventoryItemType.WEAPON`, and the rebuild passes InventoryItemType.ACTOR explicitly. So the file is inconsistent with itself, and zero is used only as an implicit alias for ACTOR.

The problem is not a current bug. Each zero check sits in an actor branch that uses ActorModel and inventoryStorage.Actors, so zero probably maps to ACTOR today. The cost is fragility and readability. A reader has to look up the enum to know what zero means. Any future edit to InventoryItemType's member order, or an explicit value assignment, would silently send actor logic down the wrong branch. That would hit selling, training and preview selection.

My fix is to replace every `(int)x == 0` with a direct comparison against InventoryItemType.ACTOR, matching the WEAPON comparison already used nearby. I considered a helper such as an IsActor property or extension method. It would add a new member for a one-token comparison, though, and the neighbouring code already compares enum values inline, so inline equality keeps the style uniform. A switch over the type would be a larger restructuring of branches that also handle curInventoryType and InventoryStorage.EquipType. That is out of scope for a readability fix.

Before I commit to the change, I need to confirm the assumption. InventoryItemType.ACTOR must really be the member with underlying value zero, and InventoryTypeToUse must really be typed as InventoryItemType and not as an int or a different enum. If it were an int, the comparison would not compile, which is a useful check in itself. If ACTOR turned out not to be zero, the current code would be matching some other member and the conversion would change behaviour, so this has to be settled first. I also want to search the rest of the project for other `(int)` casts on this enum. This file is the only one I'm touching, but the same idiom could exist elsewhere and would be worth noting.

Edge cases are minimal because the logic is identical when ACTOR equals zero. The surrounding behaviour stays as it is: the previousModelIndex decrement when the sold item was last, the Actors.Count guard, the null checks on ActorModel before SetCenterForList, and the fallback to Actors[0] in SlotPressed. None of these conditions change beyond the type test. I'm careful to keep each compound condition intact. For example, the `targetSlotModel.ActorModel != null && ...` branch must keep its null check on the left.

For testing, the important thing to pin down is that each entry point still routes actors and non-actors the same way. Selling the last actor should move the preview to the new final index. Training an actor should refresh the actor preview, and a maximum-level actor should be handled in OpenTrainPopup. Pressing an actor slot with and without an equipped actor should centre the list correctly. Pressing a weapon slot should still take the weapon branches. A cheap guard test asserting that InventoryItemType.ACTOR's underlying value matches expectations is no longer needed once nothing depends on the number.